The MS display panel has two problems. After the instrument has been in APcI mode, the capillary label and its readback stay hidden for good: switching to ES+, ES- or any other mode never brings them back until the panel is recreated. Also, the ion mode label shows a hand cursor, as if it can be clicked, but clicking it does nothing. The capillary pair should follow the current ion mode on every poll, and clicking the ion mode label should do what the cursor suggests.

On each poll the update code goes through a chain of branches on `this.ionMode`, and each branch sets the visibility of the labels that depend on the mode. The APcI branch sets `capillaryLabel` and `capillaryReadbackLabel` to hidden. As far as I can tell no branch ever sets them visible again, and the code's own comment says so. Once the pair is hidden it stays hidden. A mode string that matches no branch also leaves the whole layout as the previous poll left it.

I could add explicit `Visible = true` lines to every branch that is not APcI. That repeats the same two lines in each branch and breaks again whenever someone adds a mode. Instead, I set both capillary labels visible once, just before the branch chain. APcI then hides them again within the same poll, so there is no flicker between polls. Every other mode keeps them shown. A side effect is that an unrecognised mode string now shows the capillary pair, while the other labels still keep their previous state. That seems right, and I am updating both comments to match. I still need to check whether any branch other than APcI also hides the capillary pair, because it would keep working the same way under this change.

The ion mode label already has `Cursor = Cursors.Hand`, but its Click event is never wired up in the initialisation code. I am attaching `ionModeLabel_Click`, which has to exist in this class for the build to work. Its body still needs a look. A test should switch from APcI to ES+ and check that the capillary pair becomes visible. It should check that the pair stays hidden in APcI. It should also check that clicking the ion mode label reaches the handler.